The note-selection dialog fails to open when there are no notes: the stored tab index is forced to 0 and then set on an empty list box. Each preview also leaves an undisposed RichTextBox behind. The dialog should open cleanly with nothing selected and release its temporary controls.

In _frmSelectNotes_Load, a negative intSelectedIndex becomes 0, but the upper clamp sits in an else-if, so it never runs after that. With an empty _lstBoxSelect, SelectedIndex is set to 0, which is out of range for an empty list box and probably throws. I'll make the upper check a separate if, so 0 then clamps to Items.Count - 1, which is -1, and that clears the selection. This is simpler than adding a special empty-list branch, and the clamping stays in one place. I'll update the comment to say so. The similar forms share this pattern and need the same fix.

The preview loop creates a new RichTextBox for each tab only to convert the RTF to plain text, and never disposes it. That probably leaks window handles on large folios. I'll dispose it right after reading Text. I still need to check that _txtTempText isn't used after the loop. Tests should cover loading with no notes, with index -1, and with an index past the end.